Overwriting an existing river crossing .lvl file, and the many other places that replace or rebuild data files, remove the old file through the My.Computer wrapper. The same recycle-bin delete should go through the shared Visual Basic file-system API directly, without depending on My.Computer, with unchanged behaviour for users.

Today, when the file built from jd, rn and strNearSide with the .lvl extension already exists, the code asks "Overwrite?" with No as the default. On Yes it calls My.Computer.FileSystem.DeleteFile, showing only error dialogs and sending the file to the Recycle Bin. On No it exits. As far as I know, My.Computer.FileSystem only forwards to Microsoft.VisualBasic.FileIO.FileSystem. Calling FileIO.FileSystem.DeleteFile with the same path, UIOption and RecycleOption should therefore behave the same while dropping the My.Computer dependency.

I am not removing My entirely, since My.Application.Info.Title is still used elsewhere. The unqualified FileIO already resolves for the UIOption and RecycleOption arguments, so the new call should resolve the same way. Every other DeleteFile call across the project needs the same swap, and I should search for any that remain. A test should check two cases: Yes leaves the old .lvl in the Recycle Bin, and No leaves it in place.